The cash test currently mixes an airstrike-pack purchase through the store with checks on the balance, so it mostly tests the purchase flow. I want it to check only that the top-bar cash text follows the balance and that the balance never goes below zero.

Today the test starts with 300 cash, opens the store, buys an airstrike pack and checks the inventory count and a zero balance. Only then does it call AddCash and ConsumeCash on the StoreHandler. So a problem in the store UI or in the purchase logic would fail a test that is meant to be about the balance and its display. I drop the store steps. The test stays in the plain game-start state, reads "300" from TotalCash first, then calls ConsumeCash(200) and expects "100". That pins down that the top bar shows the starting balance and updates when cash is spent.

For the floor, I keep the ConsumeCash(250) overdraw and the check that the TotalCash pref is 0. Then I call AddCash(50) and expect "50". This catches a balance that was stored negative but only shown as zero: from -150, adding 50 would give -100, not 50. It also checks that the bar updates again after hitting the floor. Purchase behaviour would probably need its own test, which is worth a look.